Several window classes in the game UI expose public properties that no game code uses, only the tests: the inventory item list's slots and current type, and the hiring window's current type, data and appearance. These widen the public surface for no gameplay reason. Remove them, and keep the preparation tests checking the same things: the drawn look on hire, and the first weapon and armor slots.

The preparation tests read the hiring window's drawn look through CustomizingWindow.CurrentAppearance. They read the first weapon and armor rows through ItemController.Slots[0]. Once those accessors are gone, the tests need another way to reach the same objects without adding any new public API. For the look, I read the private _appearance field of the current CustomizingWindow by reflection. That is brittle if the field is renamed, so I leave a comment saying why the test reaches in. I rejected giving the field a test-only accessor, because that would just bring back what is being removed.

For the item rows, I take the InventorySlot components under listParent. The call without includeInactive returns only active slots, which is what "the first copy on each tab" means here. The hierarchy order probably matches the order the slots were created, so index 0 should still be the first row. That needs a check. The same swap has to happen in the other tests that used Slots. Where a test has to find a slot that may be hidden, it passes true. The tests should still show that clicking Owner0 equips exactly the weapon, and then the armor, read from that first row.